The offer group tests do not check how loaded groups come back. The list, search and single-group lookups should return groups without their child groups attached, while the full lookup should include them. Moving a course's content-owner offers into a new offer group should leave the old group with an empty offer list and the new group holding exactly those offers. Without these checks, a regression in either behaviour goes unnoticed.

The offer group test already builds a parent and child, copies, updates, searches and deletes them. What it does not check is how much of the graph each client call returns. I want to assert that GetAllOfferGroups, SearchOfferGroup and GetSingleOfferGroup hand back groups whose OfferGroups is null, so they stay shallow. GetOfferGroup on the parent should bring back its one child, which by then is named "Bakery". I put these checks right after the update and before the delete, while both groups still exist.

The second gap is UpdateOfferGroupInContentOwnerOffer. After the delete I create two offers with the existing NewOffer helper and keep their IDs in an array. I reuse childID and parentID for fresh groups made inline with NewOfferGroup, which keeps the test short. Assigning offers for owner and course to the first new group should return true, and GetOfferGroup should list both offer IDs in creation order. That order assumption probably holds, but if the query does not sort, the equality check could be fragile. Moving the same offers to a second group should leave the first with an empty ContentOwnerOffers in the full lookup, and null in the single lookup, which does not load that collection. The second group should then hold both IDs. No production code changes here; this only pins down behaviour that should already exist.